On the login control, the error message does not survive a language change. If the screen is showing "service unavailable" or "account blocked" and the user switches language, the message is replaced by the wrong-credentials text in the new language. That tells the user the wrong thing about why login failed: they may retype a password when the real problem is the server or a blocked account. After a language change, the label should keep showing the same error it showed before, translated into the newly chosen language.

Today the control's language-refresh code sets every label from its I18N key, and for ErrorLabel it always uses "NorleVio_Identification_Wrong". The login-response handling picks one of three keys. A Result of -2 gives "NorleVio_Connecting_Unavailable". A Result of -3 gives "NorleVio_Account_Blocked". Anything else gives the wrong-credentials key. The exception path also shows the unavailable text. None of these choices is remembered, so the refresh has no way of knowing which message is on screen and falls back to the wrong-credentials one.

The simplest fix is to remember the translation key rather than the displayed text. I'll add a string field, errorKey, set it wherever the label text is chosen, and have the refresh call GetString(errorKey). Two other approaches suggest themselves. Storing the response code would mean repeating the mapping from code to key in the refresh, which can drift out of sync. Parsing the current label text back to a key would break across languages. I'll set the key inline inside each GetString call, so assigning the key and assigning the text can't come apart. Assigning the key at every place the error text is set matters. Missing one, such as the exception path, would bring back the same bug for that case.

For edge cases, the field starts with the wrong-credentials key. When no error has happened yet, the refresh therefore behaves exactly as it does now, and visibility is untouched because the refresh only sets Text. Each new failed attempt overwrites the key, so a later wrong-password failure correctly replaces an earlier "blocked" message. I also need to check whether any other place in the control sets ErrorLabel.Text directly or resets it on success. If one does, it should update errorKey too.

A test should trigger a -2 response, change the language, and check that the label shows the unavailable text in the new language. It should do the same for -3 and for a thrown exception. It should also check that with no prior error, a language change still yields the wrong-credentials string.